In QteBlock, the "is this set?" checks compare enum-typed fields against a bare literal 0. This affects the start, step-end and end sound effects and the per-step god box. A reader has to know that 0 happens to mean "nothing chosen" to follow the logic, and the intent is easy to misread. The checks should name the enum's empty value explicitly. Behaviour must not change: sounds play and god boxes show exactly when they do today.

In QteBlock, startSfx, endSfx and each part's endQteSfx are AudioEventsType values, and each part's startGodBox is a GodBoxID. Before playing a sound through AudioManager.PlaySFX, the code tests the field against a literal 0. It does the same before trying to show a god box for the current step. The god box branch also looks the ID up in DataManager's GodboxDataMap, asks GodBoxManager.CanExecuteGodBox, and pauses the block if the box is displayed. C# lets an enum be compared with the constant 0, so this compiles. But it hides the real meaning, "no event configured", behind a magic number.

I'll compare against AudioEventsType.None and GodBoxID.None instead. A cast or a helper method would also work, but the named member states the intent most directly. That is only valid if None is the member whose underlying value is 0 in both enums, and I still need to confirm that in their definitions. If None had any other value, the same-looking check would quietly change which sounds play and which god boxes appear. That includes fields left at their default in the inspector.

The same pattern appears elsewhere. QteButton does `sfx != 0` in its success and failure paths, so I'll fix it there too for consistency. Other files in this pass only get variable renames. A useful test would set up a QteBlock, or a part of one, with sfx fields left at their default. It should confirm PlaySFX is not called for them, and is called for any non-None event. It should also check that a step with no startGodBox never pauses the block.